The Set window sizes its columns only from the special column texts and the combo-box items. Ordinary cell text therefore gets cut off. A wide table, such as Service / Nipple Flushing with its ten water line columns, can also grow the window past the right or bottom edge of the screen, leaving part of it and the Send button out of reach. Columns should be wide enough to show each cell's text. After the window is fitted to its contents, it should sit entirely within the primary screen's working area.

BuildFormLayout widens columns in two cases today. The first is from the texts in SpecialColumnsText. The second is, for each DataGridViewComboBoxCell, from its items measured with TextRenderer plus padding and a scrollbar width. Plain text cells never affect column width, so their values get clipped. After that the method places the lower grid and cmdSend and sets ClientSize to wrap them. It never checks the window against the screen, so a wide grid can push the form off the right edge from wherever it opened.

For column widths, I will loop over every cell of every row, measure Convert.ToString of its value with the cell's InheritedStyle.Font, add 10, and take the maximum with the current width. I skip columns that appear in SpecialColumnsText because their widths come from those texts, and I guard against SpecialColumnsText being Nothing. Convert.ToString returns an empty string for Nothing, so empty cells cause no error.

For placement, once ClientSize is set I clamp Location inside Screen.PrimaryScreen.WorkingArea. On each axis I take the smaller of the current position and area end minus size, then the larger of that and the area start. If the window is bigger than the area, its left or top edge lands on the area's edge. I use the primary screen to match what the test checks. The caller also needs to set datagrid.ColumnHeadersVisible from SetTableObj.ShowColumnsHeader before calling BuildFormLayout, so the layout uses the real header state. A test should open Nipple Flushing from the SERVICE menu and assert that the working area contains the Set window's Bounds.